The Sweda printer service still uses its own font-type, font-size and cut names, so it cannot be driven by the shared print model used for ticket layouts and templates. It should accept that model while keeping its condensed, normal and extra-large output and its partial cut.

Right now the service switches on FontType.Normal, Barcode and Image, wraps text in <c>, <n> or <xl> for FontSize.Normal, Big and ExtraBig, and defaults Cut to CutType.PartialCuttingGuillotine. The shared enums name things differently. FontType becomes Text, BarCode and Image. FontSize becomes Micro, Normal and Large, where Micro is condensed and Normal is the printer's medium font. CutType becomes FullPaperCut and PartialPaperCut. A plain rename would be wrong: the old Normal produced <c>, but the shared Normal means medium. So I map by meaning: Micro gets <c>, Normal gets <n>, and Large gets <xl>. The printed markup stays the same for each real size.

For the cut, I keep the Sweda default partial by using PartialPaperCut. However, IPrintService declares FullPaperCut as its default, and C# takes the default from the static type. Calls made through the interface therefore probably cut fully, and that needs a look. The usings and the Print entry point probably have to move to the shared namespace and to PrintCollection, and callers may need checking. Tests should pin down the tag for each FontSize and the dispatch for text, barcode and image items. They should also check what Cut does with no argument, both on the class and through the interface.